Two spell behaviours look wrong and nothing in the weapons tests catches them. The magnet's second throw crawls because its speed is scaled by the fixed time step, while the first throw's is not. It should leave at the same speed as the first, only along the spread direction. The spike spell's branches should grow from a set point partway up the stab and point outward. Side spikes should show a fixed share of their height above the ground. Both tests need to lock this in.

The magnet test already checks that the first throw's x velocity equals FireForce times MagnetThrow. It also checks that the second throw's direction matches the MagnetSecondSpread ratio. For the second throw's magnitude, though, it expects an extra GameTime.FixedTimeStep factor. That expectation bakes in the bug: a per-step factor applied to a velocity that is already per second. I'll drop the factor so the test demands the same speed as the first throw, and the firing code has to stop multiplying by the step. The direction check and the HasSecond check stay as they are.

The spike test now checks branch scale, before the thrust and after delay plus thrust time. Nothing pins where the branches or side spikes sit. I'll compute a joint on the stab: its position plus up times half its height times the branch base fraction. Each branch's end, reached along its own up axis, must meet that joint in y. Its centre must lie above the joint, so it points outward. Branches are rotated, so I'll compare only y, and only once they have reached full scale, since the extents depend on it.

For side spikes, I'll take the ground surface height under the first side spike's platform position. Each spike's top must then sit the exposed fraction of its full height (twice the y extent) above that surface. This probably assumes all side spikes share the same surface height, which holds on the flat test level. The fraction constants likely need adding to the tuning and branch code, and the placement code has to honour them. The step where the caster stands on a risen side spike follows these checks and should still pass.